While a flying part falls faster than 10, the force ceiling drops far quicker than intended because the decreasing behaviour is started again on every step of the fall. A fall should start the decrease only once and let it run at its normal pace. Landing should end it and reset the ceiling so a later fall can start it again.

Today the update method in Fly calls StartCoroutine("DecForce") whenever rg.velocity.y is below -10. That check runs every step while the part keeps falling, so each step adds one more DecForce. The copies stack, and maxForce and the push direction change many times faster than one coroutine would change them. The only thing that ends them is StopCoroutine("DecForce") when AllGrounded.allGrounded is true, which stops all of them together.

I will add a private bool that is set when DecForce starts and checked before starting it. The grounded branch clears it next to the existing StopCoroutine, forceVector and maxForce resets, so a second fall can start DecForce again. Calling StopCoroutine just before each StartCoroutine would also leave only one copy running, but it would restart DecForce every step, and its effect would probably never get past its first stage.

The test should hold allGrounded false, because that value is static and can carry over from other tests. It should push the part upward first, then set a fall of -20 and run for 0.2 s. After that, maxForce should equal what a single DecForce produces in that time, which is 398.